When an update of a client project fails from the projects page (for example, when finalizing the file installation hits an error), the page only hides the progress bar and refreshes. The user never learns that anything went wrong. A failed update should tell the user why, pointing them to the log file, in the same way a failed install already does.

Today the update callback in the projects user control hides progressBar and labelProgressBar and calls RefreshData. After that, the only path with further logic is the success path, and that runs only when the version differs from the one in OriginalState. When success is false, the message in result is simply dropped. My fix is to check !success right after the refresh, show result with the usual "\nPara mais informações, acesse o arquivo de LOG." suffix through CustomDialog.ShowInformation, and return. The return keeps the version-comparison logic from running on a failed update. Keeping the same dialog and suffix as the install flow gives one consistent failure message rather than a new style.

The current test for this scenario, which registers an API whose site is missing, calls ProjectHandlerFactory.Update directly and polls a list of callback results. That tests the handler, not what the user sees. I am rewriting it to act as a user would: open the page with Pagina, select the project, click barButtonItem1, wait for the message with Ui.AguardarMensagem, then flush the UI thread with an empty Ui.Run. It then asserts that Ui.Mensagens holds exactly the one full text, including the log hint, so no second dialog shows up. The PelsaRel.Handlers using is then unused in this file and can go.